The end-to-end tests don't cover restarting a phase in challenge mode. They also don't check that the phase-complete analytics event reports how long the phase took. We want coverage confirming that a restart goes back to the phase's first level, stays in challenge mode, and clears accumulated results. We also want coverage that the phase-1 completion event carries its timing.

The loading-screen test currently waits for "level_1_2" and then pauses back to the menu. Nothing checks what happens when a player restarts the phase midway. I want to call Game.RestartPhase() at that point and wait for "level_1_1", since a restart should go back to the first level of the phase, not reload the current one. After the restart I'll assert that GameController.Mode is still CHALLENGE, so the restart doesn't quietly drop the player out of challenge mode. I'll also assert that GameController.PhaseResult.ResultCount is 0, because results from the abandoned run must not carry into the new one. Once that's checked, the existing pause-to-menu flow continues unchanged.

In the completion test, right after the rank assertion, I'll find the last recorded Host.AnalyticsEvents entry keyed "phase-1_complete". I'll assert only that its payload contains "phase_time", not a specific value, because timing in the test host is probably not stable. Using Last is more robust than First in case that event is logged more than once during the run.